Several small defects in the XML DOM code misbehave in everyday use. When a tree is freed, CDATA, entity-reference, entity and comment nodes stay attached instead of being released. Attribute lookup does not stop at the first match. File-read status codes lose their upper bits, which can misclassify read failures. Namespace declarations written on output carry a wrong prefix unless the prefix is exactly three characters long. All four should behave correctly.

In the node-freeing switch, CDATA, entity-reference, entity and comment nodes just break out and stay in the tree. The comment there says so outright. Processing-instruction nodes, by contrast, unlink from the parent's child list when freeall is 1, drop the reference, and return. I want those other node kinds handled the same way: relink xddn_parent.xddn_children to xddn_n_sibling under the same freeall condition, null the node, and return. Merging them into the processing-instruction branch would also work. I'll keep a separate block so the grouping stays readable, and I'll update the stale comment.

In the attribute search, a match assigns result, but the loop keeps walking siblings, so a later match overwrites an earlier one. Breaking right after the assignment probably makes the first match win. I still need to check which loop that break leaves, because the sibling advance sits after the inner block.

After CBL_FILE_READ, the status is masked with 255, which throws away the high byte. The following comment says a first-byte failure is an error unless it is one particular status. That comparison probably needs the full 16-bit value, so the mask should be 65535.

On output, the namespace prefix is taken as Substring(0, 3), which is only right for three-character prefixes. It should run up to the colon's index. The length bookkeeping in retln already uses the prefix's own length, so it follows along.

Tests should cover: freeing a tree that contains comments and CDATA under freeall; a lookup where more than one attribute matches; a read failure whose status is larger than one byte; and serialising prefixes of one, two and five characters.